When the symbols info dialog opens, a row is already selected: the one whose name was passed in, or otherwise the first visible row. Yet the properties panel stays empty until the user picks a different row. It should show the details of the preselected symbol as soon as the dialog appears, so users see right away what they opened the dialog for. While this is being touched, the view model's documentation and public surface should match how it is actually used.

Today the constructor filters the rows and then assigns `SelectedSymbol`, either the row matching `selectedUniqueSymbolName` or the first row. The `SelectedSymbol` setter raises `InitSymbolProperties` with the controller, the unique symbol name and the account info. The view can only subscribe once the view model exists. So the first selection probably fires into an event with no handlers, and the properties panel gets nothing until the selection changes again.

I could have the view call something like "load current selection" after wiring up its handlers. I could also defer the initial selection until some later hook. Both put an ordering rule on every caller. Instead I make `InitSymbolProperties` an event with explicit `add` and `remove` accessors over a private `_initSymbolProperties` delegate. `add` appends the handler. If a row is selected, it then invokes only that new handler with `_controller`, `SelectedSymbol.UniqueSymbolName` and `_controller?.GetAccountInfo()`. Handlers that are already attached do not run again. `remove` just detaches the handler. The `SelectedSymbol` setter now raises the private delegate. A selection that changes later still reaches every subscriber, as it does now.

Edge cases: if nothing is selected, for example because filtering left no rows, subscribing does nothing. A null handler is guarded by `?.`. A null controller passes a null account info, which matches the setter's current behaviour. Adding the same handler twice calls it twice, once per `add`. That is consistent with normal delegate semantics. I also document the immediate call on the event so the side effect of subscribing is visible.

Some related cleanup. `IsNothingFound` and the `RaisePropertyChanged(nameof(IsNothingFound))` in the refresh path go away. Before removing them I still need to check that no XAML binding or code-behind refers to the property; the view probably works out the empty state another way. `GetChangedSymbols` becomes private. I have to confirm nothing outside the class calls it. Its result probably only feeds `UpdateSymbolProperties` from inside the view model. The summary on `Symbols` currently says "in storage order". It should describe the order the rows actually come in, by symbol group and then by name. I need to check that against the sorting in the refresh code; this comment change does not alter any ordering.

Tests should construct the view model with a known `selectedUniqueSymbolName`. They should check that a handler attached afterwards is called exactly once with that name. With no rows, subscribing should not call the handler. Attaching a second handler must not call the first one again. After that, changing `SelectedSymbol` should call both handlers with the new name. After removing a handler, it should no longer be called when the selection changes.